The soup kitchen end-to-end test only covers a soup made from a single carrot. It never checks that a soup can take more than one ingredient, or that an ingredient which has been cooked first, boiled and then plated, can still go into the soup pot. Please extend the test to a two-ingredient soup of carrot and tomato, with the tomato boiled and plated before it goes in. The finished dish should list both ingredients in the order they were added. That way a regression in multi-ingredient soups gets caught.

The test currently drives the game through the fridge scene by dragging only Carrot(Clone) into the Basket. It taps LeftDoneButton, drops the carrot onto FinalUtensil and waits 2. Then it asserts that we have reached SceneType.FinalScene and that the carrot is parented under the pot. At the end it uses Assert.Single on dish.GetIngredientList() to check the one carrot name. That leaves the multi-ingredient path untested, along with any route where an ingredient comes through the boiling pot instead of straight from the basket.

I'll add a tomato to the basket next to the carrot. After the carrot lands in the pot, I can no longer expect the FinalScene transition, since a second ingredient is still outstanding. So the carrot-parent assertion comes first, before any scene check. Next I drag Tomato(Clone) onto BoilingPot, wait, tap DoneButton and wait again. I assert that the tomato's parent now carries a PlateOnTable component, which shows the cooked result ended up on a plate. Only after dragging the tomato to FinalUtensil and waiting 2 do I assert FinalScene. The wait values are guesses about animation length and may need tuning if the run turns flaky.

In the eating scene, Assert.Single no longer fits. I'll compare an array of the expected names against GetIngredientList().ConvertAll(i => i.name). That pins down both ingredients and their order, carrot then tomato. ConvertAll assumes GetIngredientList returns a List, and that still needs confirming. The rest of the test stays as it is: the stirring, the colour comparison on _AddColor and the feeding of the dog. I'll also rename the test to say it takes ingredients rather than an ingredient.